The start-up tests that wait for the update popup hang now that a first start shows the privacy notice before login. No one taps OK, so the game never gets past the notice. The start test should get past the notice the way a player would, so that it checks the update popup again.

The update-popup test in StartTests boots the game with Program.Boot and then polls TestGame.RunUntil until the UIMainController has an "UpdatePopup" window that is completely open. PrivacyPolicyUtils no longer skips the notice when the popup is missing. It checks Constants.PLAYER_PREFS_IS_PRIVACY_POLICY_SHOWN and opens the BasicInfoPopup until OK is pressed. On a fresh start the flow probably stops at that notice, so the wait would probably run out with "the update popup did not open."

Program gets a helper, AcceptPrivacyNotice, that clicks OK only once the notice is completely open. I call it inside the RunUntil condition each time it is polled. That matches TestGame.Boot and the ShopTests wait, and it does not bypass the notice, which the new SettingsTests case covers. The helper returns at once when there is no BasicInfoPopup, so calling it on every poll should not change anything after the notice is gone. The assertions stay as they are: Skip is visible, Exit is hidden, and the scene is not Level_scene.